In the leaderboard controller, some local names are too short to say what they hold. The ranking callbacks call their result `lst`, and the helper that instantiates a prefab calls the new instance `obj`. Rename these so the code reads clearly to whoever maintains it next. Behaviour must not change: the same ranking data goes to the contacts list, and created objects are parented and scaled as they are now.

The `StarRanking` and `EventRanking` branches both call `KwSystemManager.Instance.GetTopStarRanking(0, 100, 0, ...)`. Each passes a success lambda whose parameter is `lst`, and that lambda forwards it to `InitContactsList(mode, lst)`. In `CreateObject`, the result of `Instantiate(prefab)` goes into `obj`. That object is then reparented with `SetParent`, has its local scale reset to `Vector3.one`, and is returned. Neither name says much. I'm renaming the lambda parameter to `rankingList` in both branches, because that is what the server hands back, and the local in `CreateObject` to `newObject`.

This is a pure rename inside lambda and method scope. No signatures change and no callers are touched, so nothing else in the project needs editing. I'm leaving the rest alone on purpose, including the fact that the event branch calls the star-ranking API. That is a separate question and doesn't belong in a readability cleanup. I need to check that no other local called `rankingList` or `newObject` exists in those scopes, so the new names don't clash. Nothing new needs testing. The project should still compile, and the leaderboard should still populate and size its entries as it does now.